Failed SQL statements are losing their way. When writing an assessment record to the local database fails, the failure is saved for retry as if it were meant for the central server, so the retry later writes to the wrong database. Worse, the background retry discards the whole failed-record store after replaying it, even when a replayed statement fails again. Anything still failing, or anything recorded while the retry runs, is lost for good. Each failed statement should be retried against the database it was meant for, and kept until it actually succeeds.

Today the failure path at the end of `upload_record_assess_to_local` calls `saveResult2DT_Insert_Failed` with `ConfigManager.ServerSQLIP` and `ConnectionString.ServerDBName`. It looks copied from the center variant. A local write that fails is therefore queued against the center. The fix there is to pass `ConfigManager.SQLIP` and `ConnectionString.DBName`, which puts it in line with how the local connection is addressed elsewhere.

The second problem is in the retry loop. It reads every insert and modify record with `SeekAllRecord`, replays them in parallel with `PermissionBLL.RunSql` and ignores the result. It then calls `SQLFailedRecord.ClearAllRecord()`, which simply deletes the file. Two things get lost that way. One is any record whose replay fails again, for example a statement with a bad column that can never succeed, or a target that is still down. The other is any record appended by another thread between the read and the delete. I plan to collect the failed replays under a lock, since the loops are `Parallel.ForEach`. I also note how many inserts and modifies were read. `ClearAllRecord` then takes those counts and the failed lists. Under `mLock` it reloads the file, removes only the first N entries of each list, puts the failures back at the front, and saves. Because appends only ever add at the end, removing by count from the front leaves newer records untouched. I prefer this to rewriting the file with just the failed items, which would drop those newer records. I also prefer it to deleting each item individually, because the records have no identity to match on. The write logic moves into a shared `Save` helper so `Add` and `ClearAllRecord` serialize the same way.

Changing the signature means the no-argument `ClearAllRecord()` no longer exists, and the tests use it to reset state. They should just delete `SQLFailedRecord.FilePath` directly instead, which fits since clearing the store is what they need. File.Delete does not complain when the file is missing. They also need `System.IO` and `System.Linq` imported.

For the assessment test, I can't check only the center path any more. I'll create `table_check_H4` with only an `OnlyKey` column on both center and local, so both uploads fail. I then assert that both return false and that the store holds exactly two inserts. Their `name_db` values, in order, should be `ServerDBName` then `DBName`, since the uploads run in that order. Every entry should name `table_check_H4` and carry the `InsertEmployeeAssessSql` text. The order check is what proves the local failure now lands on the local database.

For the retry test, the earlier assertion that the file no longer exists after the retry reflects exactly the behaviour I'm removing. Instead I'll queue a second center insert into `table_idbinding` that uses a column that doesn't exist, `NoSuchColumn`, so its replay must fail. After the wait, the good `U1` row should be in the center table. The store should then hold a single insert whose `param_insert` is the bad statement. The other assertions in that test stay as they are.

An edge case worth thinking through is the catch block around the retry. If `SeekAllRecord` or a replay throws, `ClearAllRecord` is skipped and everything is kept. That errs on the side of retrying, which seems right. A permanently broken statement will now be retried every cycle forever. That is visible and preferable to silent loss, though it may later need a cap.